In the incident asset entry screen, saving or adding an asset always reports success and closes the modal, even when the commit fails. Opening the create view also goes on to the page even if setting default values failed. Users should see an accurate failure message, and the dialog should stay open when something goes wrong.

In both the update and add paths, the code appends the result of incidentAssetEntry.GetProvider().Commit(...) to result. It then sets strMsg to a fixed success key, "AssetUpdatedSuccessfully" or "AssetCreatedSuccessfully", shows it through LoadLocalString and OpenMessageBox, and calls CloseModalView. The accumulated result is never checked after the commit, so a failed commit shows a success message and the modal closes anyway. I'll choose the message key based on result.IsSuccess, using "AssetUpdateFailed" and "AssetCreationFailed" on failure, and only call CloseModalView when the result is still successful. That way the user stays on the form and sees what went wrong. Those two failure keys probably need entries in the localized string resources, and I still need to check that.

In the create view setup, the result of SetDefaultValues is overwritten by SetViewPage, which hides a failure. The simplest fix is to skip SetViewPage unless defaults succeeded. Tests should make Commit fail and check that the failure message appears and the modal does not close. They should also check that a SetDefaultValues failure is returned and SetViewPage is never reached.